In the test host, scenes are built from code. Their tabbed screens and the game view do not behave the way the real scenes do. Every tab's content view stays visible at once, and tab toggles are not grouped. On the challenge scene, the main and rank tab rows are not under their parent objects. The game view shows every mode's controller instead of only the one for the game's kind. The reference page's board is not in reference mode. Tests that walk through these screens, such as replaying a saved game offline, need the scenes to behave as they do in the app.

The host's setup registers prefabs and a few links. The links tag UserInfoControl and wire the onChange handlers of TabControl, CheckBox, Slider and GradeSelector. Nothing ties a tab to the view it should show. Nothing puts a row's tabs into a toggle group. So in the built scenes a TabControl has no GbjContentView to switch on and off, and the tabs of one row do not exclude each other. In the game view, every mode controller (CtrlNext, CtrlTime, CtrlLive, CtrlWatchLive, CtrlContest, CtrlLocal) starts active, though the screen should show only the one for the game's kind. RefGame's Board is also never marked IsReferenceMode.

I plan to fix this with the same registration calls the host already uses, not by touching the controllers. The mode controllers on GameView.Controller get registered inactive by name. Each tabbed controller (Challenge, Study, Local, Setting, Charge, My) gets a link that pairs each tab with its view. A small helper does the pairing. It sets TglTab.group to a number unique per row, 1 through 7, so rows never share a group. It sets GbjContentView to the view's gameObject. When a row object is given, it parents both the tab and the view under that row. Only Challenge needs the row objects, GbjMain and GbjRank, because it has two tab rows. The other controllers pass null and keep their current parenting.

Some edge cases. A row that has only one tab, as in Local and My, still gets a group and a content view, which is harmless. Reparenting through transform.parent keeps world position. That probably does not matter in the headless host, but I should check that nothing depends on local coordinates. The group numbers also must not collide with any other toggle groups set elsewhere in the host. I still need to look at that.

Tests should pin down a few things. The offline flow should list saved games and open one in GameView with only the local controller active. Stepping through moves should show the board's captures. Selecting one tab should hide its sibling's view. A reference page should put its board in reference mode.